When a Chartboost interstitial is actually shown, the game's Chartboost controller takes no notice of it. It only hears about failures to load More Apps and interstitials. The controller should react to an interstitial being displayed, so that whatever the game does on a shown ad, such as reporting or bookkeeping, takes place when Chartboost shows one.

Today OnEnable subscribes only didFailToLoadMoreAppsEvent and didFailToLoadInterstitialEvent to Chartboost.CBManager, and OnDisable removes those same two. The summary comment says plainly that the other did* methods are never attached. A handler for a shown interstitial probably already exists in this class, or needs a look, but without a subscription it never runs. That is why a displayed ad goes unnoticed.

The fix is to attach didShowInterstitialEvent in OnEnable and detach it in OnDisable, the same way the failure handlers are paired. If the unsubscribe were missing, a disabled or destroyed controller would stay registered with the static CBManager event, and a re-enable would fire the handler twice. I will update the comment to list the shown handler. I am deliberately not wiring up every did* event, only the one needed. A test should check that a shown interstitial reaches the controller exactly once, and not at all after the controller is disabled.